In co-op field play, the field screen's chat is never connected to the room's chat. A stamp a player sends does not come back from the room, and room messages never show in the on-screen chat. The field chat should send to the room and show what the room sends back, for new quests and for resumed ones.

Today `create` casts the handler to `cMultiplayQuestResumptionHandler`. If the multiplay controller is not logged in yet, it runs `multi.Process(false, ...)`, which does reception, gateway and field auth, and loads chat history. After that it returns. Nothing hands the room's chat logic to the UI's `chatManager`, so the on-screen chat stays unconnected. I'll call `m_Logic.UI.chatManager.SetupChat(multi.multiplay.ChatLogic())` once the login step is done. I'll do it whether or not `Process` ran, so a resumed quest that is already logged in also gets connected. I'll guard against a null `multi` (single-player handlers), a null UI, and a null chatManager, since field creation may run without a chat UI. I'll also extend the summary comment to say this step now happens.

A test should enter a co-op field and wait for realtime login. It should then check that the room's `ChatClientLogic.OnNewMessage` becomes set, which shows the field chat has subscribed. Next it wraps that handler and sends "STAMP\t1", the way cChatManager sends its first stamp. Finally it checks that the same text comes back from the room with the local `MultiplayFieldData.PlayerId` as sender.